Pages currently leave out json2.js for browsers reporting version "7.0", even though that version has no native JSON. They load it for every other browser of types 1 and 5, which already have JSON. Pages need the script on version 7.0 so their JSON-dependent client code works there.

Right now the page checks whether context.GetBrowserType() is 1 or 5. It adds json2.js only when StringUtil.StrCmp(context.GetBrowserVersion(), "7.0") is non-zero. That is backwards. The one version that lacks native JSON is the one that gets skipped, and versions that do have it get the polyfill. The comment above the check records the same inverted intent. The fix is to flip the comparison to equality with "7.0" and reword the comment so it says why that version needs the script. I keep the browser-type test and the script-loading block with its build-number query string unchanged. The match is an exact string compare, so a version string that differs from exactly "7.0", such as one with an extra minor part, still won't get the script. That probably deserves a look at what GetBrowserVersion actually returns.

A test should request the page with a User-Agent like "MSIE 7.0" and assert that the HTML contains a script tag for json2.js followed by its query string. Ideally a second case with a newer version would check that the tag is absent.